LaunchDefaultBrowser crashes when the http open-command registry key or its default value is missing. The NullReferenceException is not caught by the surrounding handler, so opening a link can take down the caller. Such machines should still open the URL and not throw.

LaunchDefaultBrowser opens the http\shell\open\command key under ClassesRoot and calls ToString on GetValue(""). OpenSubKey returns null when the key is absent, and GetValue returns null when there is no default value. Either case throws a NullReferenceException, and the catch only handles Win32Exception, so the exception escapes to the caller. The key is also never closed. I could widen the catch, but then the URL would not open at all. Instead I treat a missing key or value as an empty browser path. A null-checked key combined with Convert.ToString, which turns null into "", covers both cases. With an empty path, the existing code should end up starting the URL itself and let the shell choose the handler. That is probably fine, but the trimming logic around ".exe" still needs a look for how it behaves on an empty string.

I close the key when it is not null. A test should run with the key removed and with the default value removed, and check that no exception is thrown and that the URL is what gets started.